In the delivery-note (BL) form, the local variable that holds the card containing the lines table is named `card`. That is vague and in English among French names. Rename it so its role as the table's container is clear. Nothing the user sees should change.

In the form's setup, `Carte(16, 292, 900, 330, AnchorStyles.Top | AnchorStyles.Left)` builds a card and stores it in a local named `card`. The columns are then declared with `ColonneTexte`, `ColonneZone` and `ColonneNombre`, and `Table` is added to that card's `Controls`. The name `card` only says what the object is, not what it is for. It also breaks with the French naming used around it (`Carte`, `BandeauScan`, `ColRef`, `ColRetour`). I'm renaming it `carteTable`, which follows that style and says the card hosts `Table`.

This is a pure rename of a local. Only its two uses change: the declaration and the `Controls.Add(Table)` call. The arguments to `Carte` stay as they are, and so do the column setup and the `Table.CellValidating` hookup. No other file is involved, because the variable is local to the constructor. I still need to check that no other local in the same scope is already called `carteTable`. Behaviour is unchanged, so no new test is needed. A build, plus a look that the lines table still appears in its card, is enough.